The exchange and market-order tests call the native-balance placeholder, the token id "_", by a local variable named `trx`. That name ties the fixtures to one network's currency, and it hides what the tests are checking: that "_" stands for the account's own balance, not a named asset. Nearby shielded-address fixtures have the same problem with real-looking payment addresses. The tests should use neutral, descriptive names so that a reader sees the role of each value rather than a brand. No assertion or behaviour should change.

Two tests build their trades against the id `Utf8("_")`. ExchangesPoolInProportionAndSwapByConstantProduct uses it as the second token of a pool. It creates the pool with 100 of the asset and 1_000_000 of the balance side, injects 50 of the asset, withdraws 300_000 of the balance side, and expects (120, 1_200_000). MarketOrdersHoldWhatTheySellUntilCancelled uses it as the buy side of two sell orders and of a MarketOrderPair. In both tests the local holding that id is called `trx`. The value itself is fine. The name is the problem: it reads like a particular currency ticker, while the protocol treats "_" as a sentinel for the plain account balance.

The fix is a local rename to `balanceId` in both methods, covering every use. In the first test that means the ExchangeCreate SecondTokenId and the ExchangeWithdraw TokenId. In the second it means both MarketSellAsset BuyTokenIds and the pair. I could instead add a shared field or helper for the sentinel, since both tests build it the same way. But that adds a new member for a one-line expression and makes each test less self-contained. A local with a descriptive name keeps the setup where it is read. I also leave the literal "_" as it is, because the node under test probably keys the balance path on exactly that string, and changing it would change what the tests exercise.

What has to stay fixed is everything the assertions rely on. The numbers 100, 1_000_000, 50, 300_000, 500, 40 and 300 do not move. Neither do the expected 860 remaining asset units, the order count of 2, or the ordered price list. The field each id is assigned to in each contract initializer stays as it is, so the pool keeps the asset first and the balance second. That matters because the (First, Second) tuple assertion depends on it. A careless rename that swapped which side the id went to would still compile, so I check each replaced site against its field name.

The same cleanup applies to the shielded-address message tests in the sibling file. There, PaymentAddress strings that look like real encoded addresses become clearly fake values such as "z-test-x" and "z-test-y". Those tests only round-trip the messages through JSON and look for field names like "pkD" and "d" in the printed output, so the string content does not matter to them. I still need to search the rest of the test project for other uses of `trx` or network-styled literals, so the naming stays consistent across the suite.

No new test is needed, because behaviour is unchanged. The existing assertions pin down what matters: pool balances stay proportional after inject and withdraw, and orders hold their sold quantity. The check is that both tests, and the shielded round-trip tests, still pass as they did before.